The test helpers start the built Player process in two places. Play in the host helper does it, and the PlayerSession constructor builds its own copy of the same start settings. Any change to how the Player is launched has to be made twice and can drift. I want one shared way to launch it.

Right now Play builds a ProcessStartInfo for "dotnet" with the path to Player.dll under AppContext.BaseDirectory. It redirects standard input and output, turns off UseShellExecute, sets GAME_DATA_DIR, starts the process, feeds it the commands plus "quit", and reads the output. The PlayerSession constructor repeats that setup inline, using a fresh data dir from GameHost.NewDataDir. The two copies are identical for now, but if someone adds an environment variable or argument to one, the session tests would run a differently configured Player.

I'll pull the launch into a public static method on GameHost that takes the data dir and returns the started Process. Play will call it inside its existing using. The session will store it as its long-lived process. Ownership stays with the caller because the session keeps its process open across several Do calls. That is why the helper returns the Process and doesn't wrap the whole run. No behaviour should change, so the existing Play and session tests should still pass unchanged.